In the bug spawner's velocity setup, the random case that controls horizontal speed is held in a variable called `xORy`. Nothing in its name says it governs only the x axis. It sits right next to `ySpeedCase`, and its name hints that it picks between the two axes, which is wrong. Please give it a clear name that matches its y counterpart. Behaviour must stay exactly the same.

The code draws two cases with `Random.Range(1,4)`. One is stored in `xORy` and decides `vel.x`: case 1 is positive fast, case 2 is negative fast, and case 3 is slow either way. The other, `ySpeedCase`, does the same for `vel.y`. There is also a guard: when y lands on case 3, the code checks whether x is also case 3, and handles that through the else branch so no bug starts with both axes slow. The name `xORy` reads as a choice between axes, which makes that guard hard to follow. The comment above already describes it as a per-axis speed case. Renaming it `xSpeedCase` mirrors `ySpeedCase` and makes the guard `xSpeedCase != 3` read naturally.

This is a local rename only. The variable is declared inside this block, so nothing outside it depends on the name. I have to update the declaration, the three comparisons on x, and the one in the y case 3 guard. I'll leave the reversed-range comment and all the arithmetic as they are. There is no behaviour to test beyond confirming the scene still compiles. Spawned velocities should come out the same as before.